The delayed skill action handler gives the ints at offsets 4 and 8 names that do not match what they hold. It calls them a caster id and a main skill id, but they are really the skill's main and sub ids. The names should say so, because the wrong ones mislead anyone reading or extending the packet.

The handler reads an int at offset 4 as casterCanonical and an int at offset 8 as skillMain, then passes them to RanSkillTable.Get in that order. Elsewhere, RanSkillTable.Get is called as Get(mid, sid), so its arguments are the main id and the sub id. That means offset 4 is the main id and offset 8 is the sub id. The lookup already works. Only the names are wrong, and they suggest there is a caster in the frame when there isn't one.

I'll rename the two locals to skillMain and skillSub and keep the offsets, the length guard and the argument order exactly as they are, so behaviour stays the same. I won't reorder the reads or add a caster field, because nothing in the frame supports one. A test should build a frame with distinct values at offsets 4 and 8 and check that the skill found is the one with main id from offset 4 and sub id from offset 8.